Several UI test scripts check the short-lived hint toast (HintWithBg(Clone)) right after a tap. They pause for a guessed fixed time first: 0.3 s, 1 s, or in a couple of places not at all. On a slow or busy machine the toast may not exist yet, so "show" prints nothing and the text assertions fail. A longer pause risks the toast already being gone. These tests should wait until the hint actually appears and then show it, so they pass reliably however fast the client runs.

Today the Galaxy test scripts follow a tap that should raise a hint with a fixed delay and then "show HintWithBg(Clone)". The tunnel dispatch flow taps ButtonStart, waits 0.3 s, shows the hint, and does the same after confirming BtnYes on the recall alert. The wreckage flow waits 1 s after tapping the UI_02 button. The station reinforce flow taps _btnDefense and shows the hint with no pause at all. The later assertions depend on the hint text being in the output, so each of these is a timing bet.

The cause is that the hint shows up only after a client round trip to the local test server and some UI instantiation, and neither has a fixed duration. Too short a delay sometimes captures nothing. The hint is a transient toast, so a generous delay can also fail because it has already faded. No single number is right for both fast and slow runs. What the script really wants is "until this object exists".

So I replace the numeric pause before each of these shows with a wait on the object path itself: "wait HintWithBg(Clone)". That is better than raising the delays everywhere, which slows the suite and still loses the race against a toast that disappears. It is also better than retrying the show, which would mix polling into assertions. The script runner's "wait" currently takes seconds. I still need to check that it accepts a path, keeps the numeric form working so all the "wait 1"/"wait 2" steps stay as they are, and tells the two apart. A plain number should stay a duration, and anything else should be treated as a path to poll. The wait also needs a timeout, so a hint that never appears fails the test clearly instead of hanging it.

One edge case matters when two hints come close together. If the earlier toast is still alive when the second wait starts, the wait returns at once and the show captures the old text. In the tunnel flow there are several seconds of other steps between the two hints, so that is probably fine. The Setting lock-password flow has two hints only a couple of taps apart, though, so I need to look at whether the client replaces or reuses the HintWithBg instance. In the tunnel flow, the "wait 1" after the hint and before ButtonCheck, and the "wait 3" after the wreckage hint's follow-up tap, stay as they are. Those pauses are about the next screen, not the toast.

The same pattern appears elsewhere in the suite, so the change should go everywhere a fixed pause guards a hint show. That includes the League tests (battle action, heed call, notice send, leave league), the Setting tests (options toggle, the save-lock password steps), and the WorldUnit tests (fleet action, boss challenge and seek help). Any other "show HintWithBg(Clone)" with a numeric wait before it should be converted too, so the suite is consistent and no racing case is left behind.

The assertions themselves do not change. The Galaxy test still checks for no "Exception" and for the TextName/TextPos contents, and the League test still expects "已离开联盟" in the hint. What the tests should pin down is that the hint text is captured on every run. For the runner itself, a quick check is worth having: a wait on a path returns once the object exists, a numeric wait still sleeps, and a wait on a path that never appears times out with a clear message.